Several Hebrew comments in the backup, drives and folder-compare code are garbled or misleading. Some contain words that don't exist, and others use the wrong term, such as "debt collection" where "backup" is meant. One describes a timeout as "scheduling", and another points to an internal item number that means nothing to a reader. Anyone maintaining this code relies on these comments to understand the incremental backup, the restore check and the network-safe directory check. They should read as correct, natural Hebrew that accurately describes what the code does. No behaviour should change.

Reading through the comments around `BackupEngine`, `RestoreTest`, `Drives` and `ExistsQuick`, I find several Hebrew sentences that don't say what the code does. The header for `BackupEngine` uses גבייה, which means collecting payment, and it trails off into a broken clause about "every version that files old". It should say this is an incremental backup that keeps earlier versions of files that changed. The `RestoreTest` comment contains a non-word where it should say that sampled backup files are compared to the source. The `Drives` header and the `ExistsQuick` comment speak of "hanging" and "scheduling" and use a meaningless word for network drive. What they actually describe is a check that can stall on an unreachable network drive, so it runs under a time limit (the `ms` parameter, 2000 by default) and gives up if that limit passes. The comment above `CompareResult` cites "point 44", which refers to nothing a reader can find.

I am rewriting each comment in place instead of translating them to English or deleting them. The rest of the file's section headers are Hebrew and follow the same boxed-rule style, so I keep that style and simply make the words correct. I drop the "point 44" reference entirely because it has no meaning outside whatever list it came from. I also use the same term for the time limit, הגבלת זמן, in both the `Drives` header and `ExistsQuick`, so the two comments agree.

This is a comment-only edit. No signatures, defaults or logic change, so there is nothing behavioural for a test to pin down beyond the file still compiling. The same pass also touches doc comments that name the settings and log folder under %LOCALAPPDATA%. Those comments should match the folder name the program actually uses, which still needs a look.